When the machine's locale uses a decimal comma, such as French, level loading misreads fractional values from the levels XML, which writes them with a point. sizeOffset then ends up wrong or fails to parse. Levels must load the same whatever the locale, and a test should prove this.

LevelsDatabase reads sizeOffset with float.Parse(data.InnerText), and that uses the current culture. The XML always writes fractions with a point. Under a culture like fr-FR, where the decimal separator is a comma, the point is probably treated as a group separator or rejected, so the parsed offset comes out wrong or throws. The integer fields use Convert.ToInt32 and are not affected by the decimal separator. The fix is to parse sizeOffset with CultureInfo.InvariantCulture. That ties the parse to the file's format rather than to the user's machine. Changing the process culture globally would be the other option, but it would also change how numbers are shown to the user.

The existing test checks that every level in the XML becomes a LevelData in file order. The bug only shows under a comma locale, so the test should run Game.Start with CurrentCulture set to fr-FR. The offsets it asserts then prove the invariant parse. I restore the previous culture in a finally block so that other tests don't inherit French formatting, even if startup throws.